The SetScormDataNode logic node has no constructors. Designers cannot place a new one in a logic graph, and saved graphs containing it cannot be loaded back. The node should be creatable at a position with a name. A fresh node should offer a Start action, an OnComplete event, and editable Data Path, Variable and Text properties. Loading saved data should restore those properties.

The class already declares fields for the data path, string, variable and an optional counter value, and it overrides BuildSaveData. Nothing builds a node or rebuilds one from LogicNodeSaveData, so neither the editor nor the loader has a way in. GetScormDataNode, the variable nodes and CustomLogicNode need the same pair of constructors, and I'm following the convention they share. One constructor takes a position and name and chains to the base with version 1. It adds the Start action and the OnComplete event. It then creates and registers the properties in a fixed order: "Data Path", "Variable" and "Text". The second constructor takes LogicNodeSaveData and re-fetches each property by name with a cast. I keep the NoInlining attribute that the existing members use.

One edge case is the "Value" counter property. It is never registered at creation, so older or dynamically changed saves may lack it. I guard it with PropertyExists and leave the field null otherwise. The three fixed properties are cast directly, so a save missing one of them would fail the cast or leave a null field; that probably needs a look. A test should create the node and check its actions, events and property order. It should then round-trip the node through BuildSaveData and the load constructor and confirm the properties come back, with and without a Value property.